A centered watermark ends up below the true middle of the image. Also, choosing the output format from a file name only works for exact lowercase ".jpg", ".gif" or ".tif", so names like "out.GIF" or "out.jpeg" quietly save as Bmp. Both should behave as users expect.

In ApplyWatermark's centered branch, y is computed as (Height + textSize.Height) / 2, so the text's top edge sits half the text height below the middle, pushing the text low. The fix is to subtract instead, (Height − textSize.Height) / 2, which actually centers the text, and the inline example comment should now read 290 rather than 310. GetImageFormat switches on the raw extension, and its comment admits it is case-sensitive. I would rather lower-case the extension with ToLowerInvariant, using a null-conditional, than add uppercase case labels. I would also accept ".jpeg" and ".tiff" alongside the short forms. A missing or unknown extension still falls through to Bmp.

While I'm here I'll dispose the brush and graphics in ApplyWatermark and NewImage before returning the byte array. The tests need their expected center offset switched to subtraction. The format theory should expect Gif for "out.GIF", add "out.jpeg" mapping to Jpeg, keep "out" mapping to Bmp, and be renamed to say it ignores case.